The F# Interactive input box does not colour its text reliably. The classifier provider never receives the editor's standard classification service, so it has nothing to colour with. The classifier does not listen for edits, so typing that opens a string or comment leaves the lines below in stale colours. Preprocessor directives and type variables should also get their own colours from the lexer's current token kinds. The goal is input-box highlighting that stays correct after every edit, the way an ordinary F# editor behaves.

Today the provider declares `standard` as a plain field with no MEF attribute. Nothing ever fills it, and every classifier it creates is handed a null service. The classifier keeps a `changed` event and exposes it through `IClassifier.ClassificationChanged`, and it caches the tokens of the last snapshot it lexed. But nothing fires that event when the buffer changes, so the editor only re-asks for spans it already thinks are dirty. That breaks multi-line constructs: an opening quote or `(*` on one line changes how every later line lexes, yet those later lines are never re-requested.

I'll add a constructor that takes the standard service and the buffer and builds `changed`. It subscribes to the buffer's content-changed event through the `TextBufferHandlers` subscriber and unsubscriber pair, with a notifier that holds the classifier. I still need to confirm that the notifier raises `changed` over the entire current snapshot, not just the edited span, because partial invalidation is exactly the bug. Reclassifying the whole buffer is acceptable because the input box holds short entries. I'll mark the field `[Import]` so MEF supplies the service to the provider.

The mapping still refers to `Directive` and `Symbol`. I'll switch it to `Preprocessor` and `TypeVariable`, which should be the lexer's kind names, keeping the same standard classifications. I'll check that no other caller uses the old names.

Tests should pin three things. Typing `"` or `(*` on line one must raise `ClassificationChanged` covering later lines. A `#` directive must map to `PreprocessorKeyword`. A type variable must map to `SymbolReference`.